The inbox cleaner files mail into the wrong place in two cases. In fiscal-year archiving, every mail archived in a run lands in the folder for today's fiscal year, not the one the mail was received in. A February 2021 mail cleaned later can end up outside FY2020, even when FY2020 is correct for an April–March year without end-year numbering. In priority archiving, a mail carrying two categories with the same Importance makes the cleaner throw. Fiscal-year filing should follow the received date, as week, month, quarter and year already do. Tied categories should file the mail under one of them without an error.

Today the time-bucket method uses the mail's ReceivedTime for week, month, quarter and year. The fiscal-year branch does not. It reads DateTime.Now.Month to decide whether we are in the head or the tail of a fiscal year that crosses the calendar year. It builds the folder name from DateTime.Now.Year, plus or minus one depending on FiscalYearUsesEndYearNumbering. When the fiscal year sits inside the calendar year, it returns "FY" + DateTime.Now.Year. The existing comment even says every mail archived in one run gets the same FY folder. That is the bug: a mail's fiscal year depends on when the cleaner runs, not on when the mail arrived.

The fix is to replace every DateTime.Now in that branch with email.ReceivedTime. That covers the month used for the head/tail comparison and all four year expressions, plus the within-calendar-year return. The fiscalStart > fiscalEnd logic and the numbering choices stay as they are; only the reference date changes. I also want to update the worked example in the comment so it talks about a mail received in November 2023 or March 2024, not "in November 2023". The method's summary can then say that every period uses ReceivedTime.

The priority path builds a SortedList keyed by each assigned category's Importance and calls Add. SortedList.Add throws on a duplicate key, so two categories with equal Importance blow up the whole archive call. The comment admits this. One fix would be to key on something unique, or to pick the minimum by hand. The smaller change is to use the indexer assignment. It overwrites silently, so the category seen later in AssignedCategories is kept for that Importance. Index 0 still holds the smallest Importance afterwards, so the lowest-key selection below is unaffected. Which of the tied categories wins depends on their order in AssignedCategories. That is acceptable because the two are equally important. A category missing from InstalledCategories still throws, since the lookup result is cast and dereferenced. The cleaner should only be passing installed ones, and I'll say that in the comment instead of guarding it.

Edge cases to keep in mind: ReceivedTime near the fiscal boundary month, where the >= fiscalStart comparison decides head versus tail. Mail received in December versus January for year rollover. Fiscal years configured within a single calendar year, where the numbering flag is ignored. Callers probably need no change, since the signature is untouched.

The test should pin the fiscal case with a fixed received date, not "now". Take an April-to-March fiscal year without end-year numbering and a mail received on 10 February 2021. It must map to FY2020 whatever the current date is. It should also assert that a mail tagged with two categories of equal Importance archives without throwing and lands under one of the two names. Installing and deleting those categories in a try/finally keeps other tests clean.